Several test classes each define their own "step frames until a condition holds" helper. The copies differ in name, timeout, return type and whether they sleep between frames. The tests should share one consistent wait, with a single time limit and a clear pass/fail result, so that waits on network replies and background song parsing behave the same everywhere.

SongbookFlowTests has `waitFor`: 10 s, returns bool, sleeps 1 ms per frame. RoundTests has `until`: 10 s, returns bool, no sleep. StoreAndAdsTests has `until`: 5 s, returns void, so a timeout is silent and the next assertion fails with a less helpful message. ServerTests calls `waitFor`, probably inherited through some shared path, which still needs a look. The copies have drifted apart. I'll put one `until` on the GameTest base class as `internal static bool` and delete the per-class copies. It keeps the 10 s limit and the 1 ms sleep, because replies and song parsing run on other threads and a tight step loop would compete with them.

Every `waitFor` call site becomes `until(...)` inside `Assert.True`. StoreAndAdsTests callers used a void method and now get a bool. Those calls probably should be wrapped in asserts so a timeout fails where it happens. Tests relying on 5 s will now wait up to 10 s before failing, which only matters on failure. This needs `System.Diagnostics` and `System.Threading` in the base file. The existing suites are the test: they should pass unchanged with the shared helper.